When an AJAX JSON call reaches a protected action before the user has logged in and the request carries no referrer, the unauthorized handling fails instead of telling the client where to log in. JSON calls whose content type has extra parameters, such as a charset, are also not recognised. Every such call should get the JSON log-in redirect.

Today the authorization helper only rewrites the unauthorized result when the request is AJAX and its ContentType equals "application/json" exactly. Clients often send "application/json; charset=utf-8", so those calls fall through to the plain unauthorized result. Worse, the redirect URL is built from Request.UrlReferrer.PathAndQuery, and UrlReferrer is null when no Referer header is sent. That throws rather than returning the JSON body with the log-in URL. I'll match the content type with a case-insensitive StartsWith on "application/json". I'll also read the referrer with a null-conditional and pass it through HttpUtility.UrlEncode. UrlEncode of null gives null, so the URL simply ends in "returnUrl=". Encoding is needed because a referrer with its own query string would otherwise break the returnUrl parameter.

The test should send a POST to a feed AJAX endpoint with the X-Requested-With header, a JSON content type and no referrer. It should pin both the body, exactly {"Url":"/Account/LogIn?returnUrl="}, and the status code. The test expects 530, which is probably set elsewhere in the pipeline, so I need to check that it still applies on this path.